The skinned models in the jousting game (knights, horses, wizard, dragon, trebuchet, bowmen, swordsmen and others) set up their drawing by looking effect parameters up by string name, such as "Bones", "View" and "Projection". This breaks when the models are rendered with the framework's built-in skinned effect instead of a custom shader that exposes those names. All skinned-model drawing, including the three draw paths in this file, should work with the standard skinned effect.

In this file, three draw loops walk `mesh.Effects` as plain `Effect`. For each effect they call `Parameters["Bones"]`, `Parameters["View"]` and `Parameters["Projection"]` and pass `bones`, `localView` and `localProjection`. That ties the code to a particular shader's parameter names. Comments elsewhere in the game say the wizard's and the trebuchet's effects "must" expose these names or the lookups fail. If the content pipeline instead hands back the built-in `SkinnedEffect`, the string lookups no longer match. I will type the loop variable as `SkinnedEffect` and use its typed members: `SetBoneTransforms(bones)`, `View` and `Projection`. The matrices passed in stay the same.

The same edit is needed in every other file that draws a skinned model. Where `alpha` is set for the wizard fade, it maps to the `Alpha` property. One edge case: `foreach` with a typed variable casts each element. So if any mesh in these models still carries a non-skinned effect, it now throws an invalid cast. The models probably need to be built with skinned-effect processing, and that is worth checking. `SetBoneTransforms` also has a bone-count limit, so the `bones` arrays should stay within it. A test should load each skinned model and draw one frame without exceptions, to confirm that every mesh effect is a `SkinnedEffect`.